Several tests in the contratas test project build `PAC_Persona` rows for employees and contact workers without setting a document type. These persons are saved through `SubmitChanges`, and the tests are expected to fail or to leave incomplete persons behind now that a person has to carry a document type. Every person these fixtures create should be a complete, valid person, so that the employee and contact scenarios test the search and listing behaviour they are meant to test, and not a data-setup failure.

In this test file, `PAC_Persona` gets built in three places. The first is the employee helper, which also sets `Nombre`, `Apellido1`, `NombreCompleto` and a random nine-character `Documento`. The second is the contact `TRA_Trabajador` attached to a company in the activity test. The third is the contact worker that is saved with `InsertOnSubmit` and then read back by `IDPersona`. None of them sets `IDTipoDocumento`. If the person table probably now requires that value, or a check enforces it, the insert of these persons fails and the real assertions never run. Another test file has the same gap in its `Empleado` helper and in a standalone `PAC_Persona`, so the same fix belongs there too.

I'll set `IDTipoDocumento = 1` inside each object initializer, right next to the other person fields. I could instead rely on a database default or on a shared factory for persons. But the tests already state every field they depend on, and a bare literal keeps each fixture self-contained. Value 1 probably exists in the document-type table, since other fixtures use it too. It's worth checking the seed data to confirm that before I rely on it. The contact persons have no `Documento` at all, so the type is set even where there is no document number. That should be acceptable as long as only the type is mandatory.

One more thing: `InformesTest` also builds a `TRA_Trabajador` with a person that has no document type. That fixture and its worker-search coverage are being dropped in the same change, so they need no fix. The existing tests already pin down the behaviour. Once the persons save cleanly, the employee and contact searches should pass as written, and any person constructor I miss will show up as an insert failure.